Stopping a chapter particle effect by name only stops the copy under ParticlesFront. If an effect with the same name also exists under ParticlesBack, that copy keeps playing, and a looping one never stops. Stopping by name should stop the effect in every holder that has it.

Right now StopParticle looks the name up under "ParticlesFront/" first. It only tries "ParticlesBack/" if the front lookup returns null. Whatever it finds, it turns off looping when the loop argument is set and then calls Stop. The actions that call this pass only a particle name, not a holder. So when both holders have a child with that name, the back one is never touched. I'll go through both holder names and stop every match I find, applying the same loop handling to each. The "No particle named" log stays, but it now fires only when neither holder has a match.

Edge cases: a name present in just one holder should behave as it does today, and a name in neither should still log once. A test should put a looping system of the same name under each holder, call StopParticle with loop true, and check that both have loop off and are stopped. The method's signature doesn't change, so callers probably need no edits, though that's worth a quick look.